Several newer Corsair cooling products are not recognised by the device factory: the H80i/H100i V2 coolers, the 16- and 32-channel cooling nodes, and the Elite AC pump models (H80i, H100, H100i, H115, H115i, H150i). They should be handled like the other Coolit coolers so users can monitor and control them.

The factory switches on the product id and returns a CoolitDevice for a fixed group of Coolit pids that ends with CoolitH100iGT, CoolitH110iGT and CoolitH110i. The newer Coolit pids are not in that group, so they never get a CoolitDevice. They probably fall through to some default branch, which I still need to check, and end up unsupported. The simplest fix is to add those pids as more case labels on the existing CoolitDevice return. I am assuming these products use the same Coolit protocol the existing handler already speaks. That assumption is worth confirming, especially for the cooling nodes and the Elite pumps, before choosing this over a separate device class.

The pid constants such as CoolitH80i_V2 and CoolitEliteAcPumpH150i need to exist in Pids with the right values. I still need to verify this, because no other file changes alongside this one. I should also check that none of these pids already appears in another case of the same switch, since C# rejects duplicate case labels. A test should feed each new pid to the factory and assert that it returns a CoolitDevice. It should also check that the existing pids, like CoolitH110i and CueVirtualDevice, still map to the same types as before.